Two MCP test tools in McpTools, the member net-status popup and the net-probe peer simulation, go through static test hooks on Pages.RoomPage. They should act on the room the main window is showing, so tests exercise the live page instance. When no room is open, they should report no effect instead of failing.

Right now one tool handler calls Pages.RoomPage.TestShowMemberNetPopup(user) and returns its bool as ok. The other calls Pages.RoomPage.TestNetProbeSimulate(count) with the peers count clamped to 1..32. Both are static entry points. That goes against how the other MCP code reaches the room, which is through App.MainWindow?.CurrentPage is LSSS_Room room. I am switching both tools to that pattern so they act on the page the user is actually looking at.

For the popup tool, ok becomes true only when the current page is an LSSS_Room and OpenNetStatusPopupForTest(user) returns true. For the simulate tool, I call AddDummyMembersForTest(count) through a null-conditional. If no room is open, that call does nothing and the handler still returns ok = true. The userName check and the RunOnUi wrapping stay as they are. I still need to confirm the two instance methods exist on LSSS_Room. A test should check that the popup returns false without a room and that the dummy peer count matches the clamp.